When a player sends friend requests to several people in quick succession, the response for one request can be applied to the wrong player's card. Each server response should update the card of the player the request was sent to, whatever order the responses arrive in.

Right now the method stores pCartouche in the _friendRequestSent field and then passes onAddFriendRequestCallback straight to SendAddFriendRequest. That callback probably reads _friendRequestSent to decide which card to update. The field holds only one value, so a second request sent before the first response returns overwrites it. The first response then lands on the second card. The cause is shared mutable state being read asynchronously.

I'll wrap the callback in a lambda that captures pCartouche and sets _friendRequestSent back to it just before it calls onAddFriendRequestCallback. This keeps the existing callback and its signature unchanged. Changing the callback to take the cartouche as a parameter would be cleaner, but it touches more code. I keep the assignment before the send so any code that reads the field in the meantime behaves as before. One edge case still needs a look: the card may have been destroyed or reused by the time the response arrives. A test should send two requests back to back, complete them in reverse order, and check that each card gets its own result.